The game's MonoBehaviour scripts read awkwardly and have picked up noise. There are fully qualified `UnityEngine.Object` calls, an unused `using System;`, placeholder local names like `gameObject2`, and a redundant `yield break` at the end of a coroutine. I want `SeasAchiementsManager` and its sibling scripts cleaned up to plain, idiomatic Unity C# with no change in behaviour, so they are easier to read and maintain.

In `SeasAchiementsManager`, the two achievement popups are created through `UnityEngine.Object.Instantiate` and kept alive with `UnityEngine.Object.DontDestroyOnLoad`. The instances are stored in locals named `gameObject` and `gameObject2`. The first name shadows the inherited `gameObject` property, which is confusing. The full qualification is probably there only because `using System;` brings `System.Object` into scope. Since the class derives from MonoBehaviour, which inherits from `UnityEngine.Object`, `Instantiate` and `DontDestroyOnLoad` resolve as inherited statics once `System` is dropped. I still need to confirm nothing else in the file uses a `System` type. The scene-loading coroutine ends with `yield break` right after `Application.LoadLevel`, which adds nothing.

My plan is to remove the `System` import, call the inherited statics directly, and name both locals `ach`. Each one lives in its own `if` block, so they don't clash. I'll also drop the trailing `yield break`. The PlayerPrefs flag is still written before the page is instantiated, so the popup shows at most once, and that logic stays untouched. I'm not touching the `Application.LoadLevel` call here. The same tidy-up applies across the other scripts, with one catch: any file that uses `Random` must not import `System`, or the name becomes ambiguous. There is no behaviour to test, but a compile check and a quick run that triggers AchPage8 and AchPage9 once each would confirm nothing moved.